In the application-setting save routine, the local variables have misleading, inconsistently cased names: the update branch calls its entity "Updatequery" and the insert branch calls its entity "InsertqQuery" (with a stray typo). Neither holds a query. They should read as what they are so the method is easier to maintain, with behaviour left unchanged.

The method filters ApplicationSettings by SettingCode. If any row matches, it takes the Single() entity, sets its code and value, and saves. Otherwise it builds a new ApplicationSetting, fills it, adds it with AddObject, and saves. In both branches the local is an entity, not a query, yet one is named "Updatequery" and the other "InsertqQuery", with odd capitalisation and a doubled q. I'll name both applicationSetting in camelCase. The two declarations sit in separate if/else blocks, so reusing the name does not clash, and each branch reads the same way.

This is a pure rename. The logic stays as it is, including the redundant reassignment of SettingCode and the concurrent-insert race the comments describe. Those are separate concerns and shouldn't be mixed into a naming cleanup. Nothing outside the method refers to these locals, so no other code has to change. Existing tests of updating an existing setting and inserting a new one should still pass unchanged, and that is what a test should confirm.